When the native host starts one of our views, the embedded WPF view sizes itself to its content. It does not fill the host's window. The result is a small island in the corner, or a view clipped or spilling past the frame. The view should fill the host window's client area from the start, so users see a properly laid-out spreadsheet view.

Today HostInWindow creates the HwndSource as a WS_CHILD | WS_VISIBLE child of the host's window and sets SizeToContent to WidthAndHeight. The child window therefore takes whatever size the control's measured content asks for, which has nothing to do with the parent's dimensions. That is the cause: nothing ties the child's size to the parent's client area. I want to query the parent's client rectangle with GetClientRect and pass its width and height to HwndSourceParameters.SetSize before constructing the source. I also want to drop SizeToContent so WPF does not resize the window back to the content afterwards. The rectangle is four ints (left, top, right, bottom), and a stackalloc buffer in an unsafe method keeps this cheap without declaring a RECT struct. Width is right minus left and height is bottom minus top; for a client rect left and top are normally zero.

This only sets the size once at creation, so resizing the host window will not follow. That probably needs handling elsewhere, and I should check whether the host or the other changed files forward resizes. The project must allow unsafe code. A test should pin down that the hosted source's initial size equals the parent's client size, including when the parent is very small.